When the client starts and the bundled Segoe UI font files are already in the font folder from an earlier run, the fonts are not registered. Font registration only lasts for the session, so after a restart the screens that need Segoe UI fall back to another font, and CheckFont reports false. The fonts should be registered on every start, whether or not the files already exist.

Right now CheckFont creates the font directory if it is missing. For each of the two fonts, "segoeuil" and "Segoe_UI", it writes the file from resources only when the file is absent, and it calls AddFontResource inside that same branch. So registration happens only on the run that wrote the file. AddFontResource adds a font for the current session only. On every later start the files exist, nothing is registered, and isInstall stays false. The comments even describe this: a file that exists but was never registered is not registered again.

The fix is to keep the write conditional and move each AddFontResource call out of the if, so it runs every time. isInstall is still ORed with whether the return value is greater than zero, because zero means the registration failed. Registering a font that is already registered in the session should be harmless, though I should confirm that calling it twice does no harm. The exception handling stays as it is. I need to update the comments on isInstall and in the body to match. A test should call CheckFont after the files are already on disk, for example after the startup step that wrote them, and assert that it returns true. The old code returned false in exactly that case.